The startup test for the main window checks the default settings by reading the live window. Other tests in the same shared app now change those settings, so the check can fail depending on test order. It should check the state the window actually started with.

Today StartsThroughTheVersionCheckWithDefaults reads w.RadioButton_Sat_m.Checked and seven text boxes directly from the shared window. The new GenerateTests share that App through the collection. They click the default-settings button, switch to mm, set Amount to 3 and fill in the file boxes. Once they have run, the live values no longer reflect startup, so the assertion is order-dependent. Resetting the window before the check would not help, because it would test the defaults button rather than what Main_Load set up.

So I'll take a snapshot in App right after the window loads. The invoke that waits for Main_Load then records every TextBox's text and every CheckBox's and RadioButton's state, keyed by control name. It has to recurse, because many controls are probably nested in group boxes. Booleans become "True" or "False" strings in the dictionary. The test then compares one array that includes "True" for RadioButton_Sat_m.